The documentation of the mock shop handler's Do method is wrong. It says the method returns true only when a sample response goes through onResponse, and that onError is never called. Callers reading it get the wrong idea of when a request counts as answered. The comments should match what the method actually does.

The summary on Do says it returns true only after a sample response goes to onResponse, and that onError is never invoked. The inline comment above the getList check adds that only the listing route produces data. As I read the method, a request can also be answered through onError and still return true. So the summary misleads anyone deciding whether the caller should fall back after a false return. I want to re-check the getList branch to confirm exactly where onError is reached. The accurate contract is: true when the request is answered here, through either callback; false when it is not answered here.

I'm only correcting comments, not behaviour. The change to the inline comment is small. The buygold and buycash routes still match but fall through and return false, and that stays stated. The claim that only the listing route "produces data" goes, because an error reply also counts as an answer. This is part of a wider pass fixing inaccurate comments, so no test changes. If one exists, it should pin the return value when onError fires.